ExecuteCommand always reports success, even when the device request throws or times out after 30000 ms. Callers therefore cannot tell whether a command reached the device. It should return false on failure. The HTTP response and its reader should also be released once the body has been read.

Right now ExecuteCommand wraps the request in a try block. The catch is empty so the app keeps running, and control then falls through to a trailing return true. Its doc comment says plainly that both paths return true. The successful path reads the body into a char buffer and a StringBuilder, but neither result leaves the method. It also never closes streamReader or response, so each call leaves those resources open. Only a boolean is ever reported, so a swallowed exception looks exactly like success.

I'll change the trailing return to false, since only a failed request reaches it, and rewrite the doc comment to match. I'll keep the catch swallowing exceptions, because callers rely on not crashing. I still need to confirm that the success path returns true from inside the try. If it doesn't, every call would now report false. After the read loop I'll close streamReader and then response. A test should check that an unreachable IP or a timeout returns false and that a normal reply returns true.